When a class's edit switches the event's championship, the event's class list does not update. It keeps showing the old data until the view is reloaded. The list should refresh whenever the event's championship changes, just as it already does when classes are added.

Today the view model subscribes only to `_timingServiceClient.EventUpdated`, filtered to this `EventId`. On each message it replaces `_event` with `NewEventInfo` if that is not null, then calls `LoadClasses()`. A change to the event's championship raises a separate notification, `ChampionshipChanged`. Nothing listens for it here, so the classes stay stale. I'll merge that stream, also filtered by `EventId`, into the same subscription. Keeping one subscription means a single `Dispose` and one reload path instead of a second handler that would duplicate the try/catch around `LoadClasses`.

The two streams carry different message types, so I first project each to an `EventInfo`. Championship messages map to null, and the existing `?? _event` fallback keeps the current event. The merge has to come before `ObserveOn`, so both streams reach the dispatcher the same way. A test should check that a championship change for this event reloads the classes, and that one for another event does not.